The context menu base class still exposes its overridable members under the old long names (the selected-mark getter, the per-item menu adjustment, and the width, head, style, text, orientation, fit, wrap, height, button-width, clockwise and pin-alignment commands). The subclasses and the rest of the project now use the short names, so their overrides no longer line up with the base class and the project does not build. The base class needs to match those names without changing any behaviour. Subclasses also need a shared way to make a menu entry a toggle that checks and unchecks itself when clicked.

Right now the base context menu declares GetSelectedMark, Transform, WidthCommand, StartHeadCommand, EndHeadCommand, StyleCommand, TextCommand, OrientationCommand, FitCommand, WrapCommand, HeightCommand, ButtonWidthCommand, ClockwiseCommand and PinAlignmentCommand as virtual members. Cut, copy, delete, bring-to-front and send-to-back all get their mark through GetSelectedMark. Cut returns early when it is null, so the undo call is never made. The others hand the mark straight to the page. CloneMenu calls Transform on each new MenuItem before adding its children, so every level of the copied menu gets adjusted.

The curve menu now overrides K, L, O and D and calls base.K as its fallback. Against the current base class, those are overrides with nothing to override, which is a compile error. Nothing routes through the curve's behaviour either: its D returning the curve is exactly what makes the base cut, copy, delete and reorder commands act on that curve. So the fix is to rename the base members. GetSelectedMark becomes D, Transform becomes K, and the width, start head, end head, style, text, orientation, fit, wrap, height, button width, clockwise and pin alignment commands become L through W, in that order. Every internal call site moves with them: the null check and MarkCut in the cut command, MarkCopy, MarkRemove, MarkBringToFront, MarkSendToBack, and the call in CloneMenu.

I could instead keep the old names as thin forwarding members next to the new ones. I won't. Two virtual entry points for the same hook invite a subclass to override one while callers use the other, and that fails silently. One name per hook keeps override resolution honest. Signatures, parameter types and the empty default bodies stay exactly as they are, so a subclass that skips a hook still gets a no-op.

For the toggle need, I'm adding a small protected non-virtual helper, Y, that takes the MenuItem by ref and sets IsCheckable to true. It matches the ref style the class already uses with annotator.QF. I'm not making every cloned item checkable in CloneElement or in the base K, because most entries (cut, copy, delete, reorder) are plain actions and shouldn't show a check state. With IsCheckable on, the item flips IsChecked itself on click. The subclass's K can still set the initial tick from the mark when the menu is cloned.

Other code probably still needs a look. Any other subclass overriding the old names has to move to the new ones. A subclass that declared one of those members with new rather than override would now compile but never be called, which is worth grepping for. Command bindings or handlers that invoke WidthCommand, StyleCommand and the rest by name, in code, in XAML or through reflection, also have to use the new names. The comments in the base class that still say "Transform" and the region labels can stay, but they now describe K.

A test should pin down the following. The curve menu's D returns its curve, so cut, copy and delete act on it. Cut does nothing, including no undo call, when D returns null. CloneMenu calls the override of K on the top item and on each nested item, and drops children that are neither menu items nor separators. Negative widths passed to the curve's L leave it unchanged. O sets the curve's style and refreshes. Y leaves a menu item with IsCheckable true, and clicking that item toggles IsChecked.